The PanelCommon XML namespace string is referenced through XmlSerializationConstants.PanelCommonXmlNamespace in several places, including ControlDefinitionPanelModel and its envoy service factory. Every reference to that namespace should come from one canonical source, so the string cannot drift and the serialization and binding code stay consistent.

ControlDefinitionPanelModel currently takes its XML namespace from XmlSerializationConstants.PanelCommonXmlNamespace in two places. One is the XmlParserFactoryMethod attribute on Create. The other is the XmlElementName override, which builds an XName from ElementName. The web server envoy service factory also passes the same constant to BindsToModelDefinitionType for "ControlDefinition". I want all of these to read the namespace from PanelCommonNamespace.NamespaceName, so the parser registration, the element name the model writes, and the envoy binding share one definition.

The constraint is that attribute arguments must be compile-time constants, so NamespaceName has to be a const string and not a computed property. Its value must be the same as the old constant. If it differs, existing documents stop matching the parser factory and the envoy binding no longer finds the model type. Other users of the old constant probably need the same switch, and I still need to check that. A test should load a saved control definition panel and round-trip it, checking that XmlElementName's namespace matches the parser registration.